Several level test classes each keep their own private copy of the same reflection helper for reading a private field, and some also keep their own copies of the window-coordinate, tap and tilt helpers. These copies drift apart and add clutter. They should live in one shared place so every level test uses the same behaviour.

In this test class there is a private static Field<T> that walks from the object's type up through its base types. It looks for a named instance field, public or non-public, and throws MissingFieldException if no type has it. The other level test classes carry near-identical copies of this method. Some also have their own Window, TapAt and Tilt helpers built on the viewport matrix and the host accelerometer device. I'm moving all of these onto StartedGame, the shared fixture. Field becomes a public static there, and Window, TapAt and Tilt become instance methods.

In this file I drop the local Field and add using static Tests.Game.StartedGame, so the existing Field<...> calls keep compiling without changes. A static import is better than prefixing every call, since it leaves the call sites alone. I have to make sure the shared Field keeps the same base-type walk, binding flags and exception. I also need to check that no other class still defines its own Field, which would hide the shared one from its calls. The existing level tests passing unchanged is the check.